Our inventory tests check average and FIFO costing but say nothing about specific-identification costing (个别定价法). Such products should be stockable without a batch. A stock-out that names no batch should be refused and should leave the stock unchanged. Today nothing protects that rule.

The costing test already creates products under different pricing methods in the same warehouse. It checks the resulting value strings such as "6/48/8", and for FIFO it also checks the batch breakdown "4@7,2@10". Specific identification is the one method left out. Its rule is different from the others: stock comes in without a batch, but a stock-out must say which batch it draws from. I want that rule pinned down. I am putting it in this test, not a new one, so it can reuse the warehouse `wh`, `operatorID` and the `NewSpec`, `StockIn`, `Stock` and `List` helpers. I am probably right that `NewSpec(4)` selects this method, but that mapping still needs a check.

The test stocks in 6 through the normal path, which shows that inbound needs no batch. It then submits an `IVT_StockOut` with a single item of quantity 1 and no batch, and expects `SubmitStockOut` to report failure. A failure flag alone is not enough. A rejected stock-out that still cuts the quantity would be worse than no check at all, so I also assert that `Stock` still reads 6. If the current `SubmitStockOut` accepts or partly applies such a stock-out, the implementation needs a change as well. I still need to look at that code.